When an enemy pack enters battle some time after the level started, its first turn does not last as long as it should. It passes to another minion almost at once. The first minion given the turn should keep it for the pack's full turn interval, like every later turn.

EnemyPackController hands turns to its minions by toggling each minion's Arbiter.ActionsAllowed. The first turn is given a frame after EnterBattle. My guess is that the turn timer is measured against a timestamp that is never set for that first hand-out, probably still zero or left over from before the battle. The code that decides when a turn ends still needs a look to confirm this. If that is the cause, once game time is past the interval the elapsed time already looks expired, and the turn rotates on the next frames. That would explain why it only shows up when the battle starts late.

I'd rather stamp the turn's start time at the moment the turn is actually given than in EnterBattle. Handing out happens a frame later, and stamping there keeps the first turn consistent with every later one.

The test sets up two AutoAttack minions and waits until Time.Current is past 6 s before entering battle. It then checks that exactly one minion holds the turn one frame in. It also checks that the same minion still holds it five frames later, and it kills the pack before asserting.